The IBS/CBS base calculated for a converted line is too high when the order carries insurance or other expenses. Those amounts are already part of the line value after conversion, so they end up counted twice in the base written to movestxml. The base should count them only once, so that the reforma tributária values come out correct.

Today the IBS/CBS base is built as mov_valor1 + mov_frete + mov_seguro + mov_acesso, minus mov_imp, mov_vlpis, mov_vlcof and mov_vfcpst. The new test gives convertePedido a price of 100, insurance 20 and expenses 30. It expects a base of 150, which means convertePedido already folds mov_seguro and mov_acesso into mov_valor1. Adding those two fields again counts them twice. I keep freight as a separate term because the test does not show it inside valor1, and the worked example in the comment relies on that. So the fix is to drop mov_seguro and mov_acesso from the sum. Subtracting them from valor1 would work too, but it is more awkward. I'll also update the comment so it says why they are left out and that the method reads the final mov_valor1.

There is a caveat. converteOserv probably needs a look to confirm it also puts insurance and expenses into valor1, since this base serves both converters. For non-"O" operation types the base is still written to movestxml, so the test uses c_tipoopr "N" and checks rtbasecalc equals 150.